The list view's button-title constants have numbered names, WriteListBtnTitle1 and WriteListBtnTitle2, that do not say which is the "open" title and which is the "close" title. Callers such as the toolbar setup are hard to read. Rename them so the roles are obvious, with no change in behaviour.

BelriniaListView holds two title strings. The public one, "rampage list", labels the toolbar button. The private one, "close rampage list", replaces that title while the pop list is open. PopUsrList swaps between the two by selecting the anchor with the current title and rewriting its title attribute. The suffixes 1 and 2 hide this, so I'll rename them WriteListBtnTitle and CloseListBtnTitle. The string values stay the same.

The public constant is used outside its class. The toolbar registration in this file passes it as the button title, so that call has to follow the rename. The private one only needs updating inside PopUsrList. The string values must stay the same, because the jQuery attribute selectors match on the exact title text. Any other reference to the old public name still needs a look before the old name is dropped. A test should check that clicking the button toggles its title between "rampage list" and "close rampage list", and that the toolbar shows the original label.